The CxF import code still uses the old upper-case sample type members, STANDARD in particular. The SAMPLE_TYPE enum is being moved to Pascal-case names such as Standard and Target, and the new QTX and textile importers already use those names. This file needs to follow so it builds against the renamed enum. Importing CxF as standards, including the standards folder that gets created, must behave exactly as it does today.

Three places in this file name SAMPLE_TYPE.STANDARD. The first is the check in the import path that decides whether to create the standards folder. For any other sample type folderOid stays Guid.Empty. The second is the shortcut ImportFromCxF overload, which passes "d/8" and "Spectro". The third is the helper that reads samples with ConvertSpectrum off and then calls CalculateLabAndColorPreview. Once the enum member becomes Standard, none of these compile. I only rename the references, because the logic must not change. In particular, non-standard types keep the empty folder id, even though that looks odd. SUBSTRATE and TRIAL keep their upper-case names for now, since other files still use them that way.

I also add a DataBrowser alias pointing at Selratia.Data.DataBrowser, the same alias the sibling import file gets. Now that more namespaces are in scope, an unqualified DataBrowser is probably ambiguous. Other callers, such as the CxF form and the CxF3 export switch, need the same rename. A test should import a CxF string through the shortcut and confirm that the samples still come back as standard type.